The calculation window's Drucken menu is meant to preview each K sheet, but nothing checks that these previews actually show what was entered. When someone prints K2, K3, K4 or K6, the preview should list the sheet's own lines, and K4 should show the computed material price, not only the raw inputs. Printing K7 for the selected position should show that position's K7 sheet and no other position's. These printouts go to customers and auditors, so a preview that is empty, stale or shows the wrong position is a real defect. The behaviour should be fixed where needed and pinned by tests.

The existing sheet tests for the calculation window only cover the grids of the material sheet (K4) and the personnel sheet (K3): lines entered under the headings, and the amounts worked out from them. The Drucken menu is not tested at all. A print path can break without anyone noticing, for example by reading the wrong data object or the wrong selected row. I want tests that go through the same entry points a user clicks and then read what the preview actually contains.

To reach the menu items and the data, I need FormCalcMain's private fields: the menu items such as k2ToolStripMenuItem and menuDruckenK7Selected, _kalkulationData, and dataGridViewPositions. I will use a small reflection helper, Field<T>, so the production form does not gain public members just for tests. Reading the preview is harder. It opens as a FormReporting window, so I take a snapshot of the open FormReporting instances before the click, find the single new one afterwards, and export its private _report to a text file with ExportToText. Then I close the preview and read the file. I add before.Count, the number of previews already open before the click, to the file name of the export in the driver's directory; since each preview is closed before the next print, this count stays the same across the previews in one test.

The K2, K3, K4 and K6 items first show FormPrintOptions, so SheetPreview answers that dialog by pressing its "Vorschau" button and then closes it. For the sheets test I add lines directly to the data: a K3 wage line "Facharbeiter", a K4 line "Ziegel" with price 100 and transport 20, and a K6 line "Bagger". K2 already has lines, so I check that the first line's BName appears. For K4 I also check for "120,00", written in the German number format. That shows the preview prints the computed price (100 plus 20) and not just the name.

K7 needs more setup. I build a K7Data for the "Putz" position with InitPosInfo and add a BmLohn "Putz auftragen" to the Bm. I insert a CalcLineRechenzeile that refers to it, then run ReAssemble and ReCalculate with an AvaError, and store the result in K7Col under its index. Next I select that position's row in the positions grid by its PosIndex. The K7 menu item opens FormK7PrintProtokoll instead of the usual options dialog. There I press buttonPdf, and since the report probably builds asynchronously, I wait up to 60 seconds for a FormReporting window before closing the dialog. The assertions are that "Putz auftragen" appears and "Mauerwerk" does not. "Mauerwerk" is probably another position in the test project, so its absence shows that only the selected row was printed.

Edge cases to keep in mind: the Single() on new previews fails loudly if a click opens no preview or opens two, which is the behaviour I want. The preview's Text becomes part of the file name, so it must be usable as a file name. The wait has a timeout, so a broken K7 path fails the test instead of hanging.

Beyond the tests, the print code behind these menu items still needs a look. If a preview turns out empty, or shows the whole K7 collection instead of the selected row, that code has to be fixed in the same change. I also need to confirm that FormDriver provides All, Find, Position and Answer in the forms this test uses.